Several test classes each make their own temporary folder with a fresh GUID name, create it in the constructor and delete it in Dispose. This is the same boilerplate copied into every class. I want one shared place for this per-test folder lifecycle, so new file-writing tests get it without copying. The report test should also finish the PDF document properly before it saves and reads it back.

Right now ReportTests, SearchTests and TextExtractionTests each hold a private _folder under Path.GetTempPath() named with a new Guid. Each creates it in its constructor and deletes it recursively in Dispose. The code is the same in all three. I am moving this into an abstract base class that implements IDisposable. It exposes a protected readonly Folder, creates the directory in a protected constructor, and deletes it in a virtual Dispose. The classes then derive from it and use Folder instead of _folder. A plain helper method would not work as well, because xUnit already calls the constructor and Dispose for every test, so inheriting from that lifecycle is the natural fit. SearchTests needs more care. Its Dispose has to clear ANTIPLAGIARISM_SEARCH_URL and dispose the engine first, then call base.Dispose, because the engine serves files from Folder. Its constructor writes files into Folder, which works because the base constructor runs first and has already created the directory.

In GenerateReport I call document.Close() before document.Save(path). My intent is that the PdfSharp document is finished before it is written and then reopened with PdfPig. I still need to check that PdfSharp's Save accepts a closed document. The existing assertions on the report text and the certificate bitmap should keep passing unchanged. They do not check that each test gets a clean, isolated folder.